On this form the serial receive handler runs on a worker thread. It touches the receive timer directly from that thread. To decode each complete frame it waits for the UI thread to finish before it reads another byte. So a busy or closing UI can stall or hang reception, and the partial-frame timeout may not behave reliably. Reception should never wait on the UI. All timer and control work should happen on the UI thread. Each accepted frame should still be decoded with exactly the bytes it arrived with, even when frames come back to back.

Right now serialPort1's DataReceived handler does two kinds of UI work from the worker thread. First, on the two header bytes it sets ComRcvTimer.Enabled and calls Stop and Start, and once framelength equals Com_fillidx it calls Stop and clears Enabled. It does all of this directly on the worker thread. Second, after the check accepts a frame, it decodes the frame through this.Invoke. For lengths 15, 45, 7 and 37 a delegate runs BytesTOStruct over Com_dataframe at offset 4 and writes fields and labels such as Reclabel. The existing comment says Invoke blocks the receive thread on purpose, so that Com_dataframe cannot be refilled while the UI thread reads it.

That blocking is the problem. While the UI thread is busy, the receive thread sits idle and bytes pile up in the driver. If the UI thread is itself waiting on the port, for example while closing it, the two threads can deadlock. The timer calls are a separate problem. ComRcvTimer has a Tick handler and is probably a Windows Forms timer, which should only be driven from the UI thread. Starting it from a thread-pool thread is at best unreliable. The same pattern appears in the other receive forms, so I want one shared way to post work to the UI thread without waiting. MenuForm.PostToUi takes the form and a delegate, and it is what I will call everywhere.

Once posting does not wait, the reason for blocking goes away and a new hazard takes its place. The receive thread may reset Com_fillidx and start filling Com_dataframe with the next frame before the posted delegate runs. So, inside the accepted-frame branch and before the switch, I take a private copy with Com_dataframe.Clone(). Each decode delegate reads from that copy instead of the shared buffer. That keeps the decode independent of the parser. Another option is to keep Invoke and hold a lock around the buffer, but that keeps the receive thread tied to UI speed, which is what I am trying to remove. Cloning a frame of at most 45 bytes costs almost nothing.

The timer calls go into small posted delegates as well. The start sequence runs on both header bytes and the stop sequence runs when the frame completes. I rely on posted delegates running in the order they are posted, so a start followed by the stop for the same frame still ends with the timer stopped. That ordering guarantee is worth checking in PostToUi's implementation. I also need to look at what PostToUi does when the form's handle is not created yet or is already disposed. Data can arrive while the form is closing, and a post at that point should not throw out of the receive handler. There is one timing change to accept. The 100 ms window now starts when the UI thread runs the posted start, not when the header byte arrives. For a frame that takes a few milliseconds at 115200 baud that should not matter.

The comments about Invoke in this file and in the sibling forms need updating to describe the new behaviour. The sibling receive handlers get the same three changes: posted timer calls, a cloned frame, and a posted decode. Any frame length the switch does not handle is still dropped as before.

A test should check several things. A single valid frame of each length updates the right fields from the copy. Two valid frames sent back to back are each decoded with their own values and not the second one twice. A header followed by silence still lets ComRcvTimer_Tick discard the partial frame. Closing the form while data is arriving does not hang the receive thread.